The address-lookup handlers in this form are hard to read. They are the Leave and Enter handlers for the address item, country/region, province, city and county fields. Each one stores the result of the existence check in a local called `flag`, which says nothing about what is being tested. The two helpers that load and save the customer warehouse data also put their result into a throwaway local and then return it straight away. Please tidy these up so the intent reads at a glance. Runtime behaviour must not change: same lookups, same hints, same filters, same data calls.

Each field handler calls `LocalDataAssistant(...).IsExists(...)` on a lookup table: TB_ADDR, ADR_COT, ADR_PROV, ADR_CITY or ADR_COUN. It passes the field's text and a formatted "not found" hint taken from ResourceHelper. The boolean comes back into a local named `flag`. That local then gates either a `Find` on the same table or the setup of the dependent field's QueryWinID, RowFilter and SQLWhere. The Leave handlers only run this when Text differs from OldText, while the Enter handlers run it unconditionally.

The trouble is purely one of naming. `flag` forces the reader to look back at the call to learn what is true. In some places the local is combined with a second condition, as in `flag && !string.IsNullOrEmpty(this.txtCot.Text)`, and there the meaning is even less obvious. I'm renaming it to `exists`, which reads naturally in every `if`, both alone and in the combined form.

I considered inlining the IsExists call straight into the `if`, which would remove the local altogether. I'm not doing that. The calls are long: a table name, an object array and a string.Format with a resource lookup. Putting them in the condition would bury the real decision. IsExists takes `sender` and a hint message, so it probably shows that message as a side effect. Keeping it as a separate named statement makes clear that the call happens before and independently of the rest of the condition.

I also noticed that txtProv_Enter checks ADR_PROV against txtProv.Text but then gates on txtCot.Text. That looks deliberate, since the province list is filtered by country, and I'm keeping exactly the same checks. Inside the renamed handlers I'm touching nothing else: not the Find calls, not the EscapeQuote-wrapped filter strings, not the OldText comparisons.

The warehouse helpers are a different kind of clutter. GetCusWHDs builds a dictionary with CUS_NO set to `_cus_no` and WH set to empty, then assigns `CDataSetDataManager.GetDataSet("Cus_wh.rem", getdt)` to `dsGetCus` only to return it. SaveCusWHDs does the same with UpdateDataSet and `dsSaveCus`. Returning the call result directly is clearer and changes nothing. The return type is still PriratecDataSet, and the report name and parameters stay identical. I'm leaving the dictionary variables alone because they are filled across several statements.

All of these are local renames or local-variable eliminations inside private methods, so no callers elsewhere need to change. Since no behaviour changes, a test should only confirm equivalence. Leaving each field with a known code and with an unknown code should still either populate the dependent filters or show the matching COMMON.HINT message. Entering province, city and county should still apply the parent-based RowFilter and SQLWhere. Loading and saving customer warehouse data through "Cus_wh.rem" should return the same dataset as before. A clean build is the main check, since a missed rename would fail to compile.